The method in BoxBonusController that fills boxBonusList with the available bonus boxes names its locals boxBonusObject1 through boxBonusObject11, and the numbering skips 5. The numbers say nothing about which bonus each variable holds. Anyone reading or editing the list has to scan across to the BonusTypes argument or the comment above to see which entry is which. This matters most for the two entries that set DisableBonusLevels. Each local should be named after the bonus it represents, so the setup reads at a glance. The behaviour, the list contents and their order must stay exactly as they are.

Right now the setup assigns a new empty list to boxBonusList and then builds one BoxBonusObject per bonus type. Each object gets its sprite from ResourceController.instance.GetBonusBoxSpriteByType, the BoxType.Bonus kind, its BonusTypes value and a BonusInteractions value, and is then added to the list. The order is ExtraPoints, ResetTimer, DropBox, SwapBoxes, ToDouble, ToMax, DropRow, DropCol, SwapCols and SwapRows. The ToDouble and ToMax objects also have DisableBonusLevels set to true before they are added, each with a comment about SwapBoxes.

The problem is only readability. The variables are numbered, and the sequence jumps from 4 to 6, so there are ten objects but the names run to 11. A reader can't tell from boxBonusObject7 that it is the ToMax bonus, and a numbering gap like this makes people wonder whether an entry was dropped on purpose. When I come back to add a bonus or change one bonus's interaction, I want the variable name to say which bonus it is.

I'll rename each local after its BonusTypes value with a "Bonus" suffix: extraPointsBonus, resetTimerBonus, dropBoxBonus, swapBoxesBonus, toDoubleBonus, toMaxBonus, dropRowBonus, dropColBonus, swapColsBonus and swapRowsBonus. The repeated structure suggests bigger options. I could drop the locals and call boxBonusList.Add on the constructor directly, or drive the whole thing from a table of type and interaction pairs in a loop. I'm choosing not to do either here. Inline construction doesn't work cleanly for ToDouble and ToMax, because they need DisableBonusLevels set after construction, and the property looks like it is set from outside the constructor. A data-driven loop would change how the setup is written and would need some way to carry that flag. A plain rename keeps the method's shape, so review is trivial and behaviour can't shift.

Edge cases are few because nothing semantic changes. The constructor arguments stay identical for every entry, and so does the order of the Add calls. Any code that indexes into boxBonusList or picks from it at random therefore sees the same sequence. The DisableBonusLevels assignments still target the ToDouble and ToMax objects and are still set before those objects are added. The existing comments above each block already name the bonus. They stay, now matching the variable names. I need to make sure no two new names collide and that every reference is renamed, including the DisableBonusLevels lines, so that none still points at an old numbered name.

Nothing else should need to change. These are locals scoped to this method, so no other file or member can refer to them. I should still search the project for the old identifiers to confirm nothing like reflection or string lookups depends on them, though that would be unusual for method locals. Compiling is enough to catch any missed reference inside the method.

A test for this should pin down the list as the method produces it. That means checking the count of entries, the BonusTypes and BonusInteractions of each entry in order, and that DisableBonusLevels is true only for ToDouble and ToMax. If such a check exists or is added, it should pass unchanged before and after the rename. Testing that in edit mode probably needs ResourceController.instance to be available, so that dependency still needs a look.